Several tests capture console output by hand. Each one saves Console.Out, swaps in a StringWriter and restores it in a finally block. This boilerplate is repeated and easy to get wrong. Tests should capture what an action writes to the console in a single shared way, so they stay short and always restore the console.

The radar check in WorldTests, for a level with no drone, saves Console.Out, redirects output to a StringWriter and runs the load, retag and frame inside try. It restores the console in finally, then asserts that the log does not contain "Exception". EnemyTests repeats the same dance around a much longer block. Because of that, its assertion for "Collision function in mig31" reads the writer partway through, inside the try. I want one helper on the Play class that takes an Action, does the swap and restore itself, and returns the captured text. Each test then works with a plain string. This beats a disposable scope object, because a lambda makes it impossible to forget the restore.

After this, WorldTests no longer needs the System or System.IO usings. EnemyTests keeps System but drops System.IO, and the Play helper file gains System.IO. The mig31 assertion moves after the action. It should still pass, probably, since the log only grows. One edge case matters: if an assertion inside the lambda throws, the finally block still restores the console before the failure propagates. The existing assertions remain the test coverage.